When a new shop is created in 网店设置 while the synch worker is already running, that shop's paid orders are not handled properly by stock reduction. The worker keeps the shop list it loaded when it started, so it never learns about the new shop. The order is then either not taken from stock or recorded without the right shop name. Stock should be reduced for paid orders of a newly added shop just as it is for existing shops, and each record should carry that shop's name, without having to restart the worker.

GetShop(int shopId) keeps the shop list in the static _shops field. It loads the list from _baseService.GetShopList() only when _shops is null. After the first call, the list stays fixed for the life of the process. A shop added later in 网店设置 is therefore never found. Anything that looks a shop up through GetShop, such as the stock reduction for paid orders that writes shopName into kc_stockReduceByOrder, probably gets nothing back for that shop. I still need to check exactly how callers handle the missing case.

The simplest fix stays inside GetShop. I keep the lazy cache but also reload it when the requested id is not in it: the condition becomes _shops == null or no entry has GetInt("id") equal to shopId. That fixes the cache at its source, so every caller benefits. I prefer this to reloading on every call, which would query the shop table for each order, and to a timed expiry, which would still leave a gap in which new shops are missed. Known shops keep hitting the cache.

Edge cases: an id that is truly unknown or deleted now causes a reload on every lookup. That costs a query but changes nothing else, because the result is the same as before. Renames of shops that are already cached are still not picked up, and this change does not try to address that. The static field is replaced as a whole rather than changed in place, which fits how it is already assigned.

The test should copy the real sequence of events. Create one shop and a paid order, and run CheckStockPresenter.CheckStockAvailabeNums so the cache gets filled. Then create a second shop and its order, and run the check again. For each order, assert that the kc_stockReduceByOrder row has the matching shopName. Finally, assert that the sku's availabeNums went from 5 to 3, which proves both orders were actually taken from stock and the second was not skipped.